The button colour presets only offer blue, gray, green, red and yellow. Module screens now need orange, gold and white buttons as well. Gold and white need dark text to stay readable; orange can keep white text. Screens also want to pick a button's colour by its role, such as Primary, Secondary, Accept, Save, Cancel, Delete or Error, instead of by a raw colour. A role should look exactly like the basic colour it stands for. Applying blue should also be callable directly on a button as button.Blue(). Existing colour choices must keep their look.

Today ButtonColor has a five-member Color enum. Apply, for a Xamarin Button, switches on it and sets white text on every colour except yellow, which gets black text, plus the matching background. The view-model overload has its own switch that sets only the background. A comment warns that the two must be kept in step. Any colour outside the five has no case in either switch, so nothing is set. Blue(Button) is an ordinary static method that wraps Apply.

I will add Orange, Gold and White at the end of the enum. That way Blue through Yellow keep their current numeric values, which matters if any are stored or compared as numbers. Each new colour gets a cached static field and a case in both switches. Orange takes white text, while Gold and White take black text, like Yellow. I will also update the summary so the black-text exceptions stay accurate.

For the role names I could map each role in the switches or in a lookup table. Instead I will declare them as enum members that reuse the basic value, for example Primary = Blue, Cancel = Red and Accent = Orange. Aliases share their value with the colour they stand for, so C# would reject separate case labels for them anyway. They fall into the existing case, and neither switch grows. The look of an alias therefore cannot drift from its colour. Grey and the Flat names come along the same way. I will add one named constant for the secondary button style, so screens share a single choice. One caveat: ToString on an aliased value may give any of the names that share it, so nothing should rely on parsing or showing the enum name. I will probably check for such uses.

Blue becomes an extension method. ButtonColor is a static, non-generic class, so adding `this` is allowed, and existing calls of the form ButtonColor.Blue(button) still compile. Tests should check that Apply gives orange with white text, and gold and white with black text. They should check that the view-model overload sets the same three backgrounds. They should check that a few aliases, such as Save and Cancel, produce exactly what Green and Red produce. Finally, the existing five colours should keep their look.